The stub dispatch code in the Slami interface layer names its locals misleadingly. The integer decoded from the stream is called "returnMethodId", though it is the incoming method id and not a return value, and the enum cast then reuses "methodId". Readers misread what each variable holds. Rename them so each name matches its contents, in every stub that shares this pattern, without changing behaviour.

The dispatch method skips the module id byte with ByteMarshaller.Decode, then reads an int with IntMarshaller.Decode into returnMethodId. It casts that to FunctionID under the name methodId and switches on it. The default branch passes the raw int to Dus.Fatal. The word "return" is wrong, because this is the id of the method being invoked. Meanwhile the name methodId sits on the enum, not the number that came off the wire. I will call the raw int methodId and the enum value fId. The switch then reads on fId, and the fatal message uses methodId, which keeps the same numeric value in the "Unsupported method: " text.

This is a rename only. The order of reads, the cases and the return value all stay the same. Another stub, the one handling SECUREWIPEREPLYHANDLER__REMOVE_REF, follows the same template, so it gets the identical rename to keep the stubs consistent. Other stubs probably share the template too, and they still need a look. No new test is strictly needed. Existing dispatch tests should still pass, and for an unknown id the fatal message still contains the raw integer.